The Quicker user-share wrappers don't report what the library does. UserGetReg_Short always returns 0, even when the native read fails, for example while Quicker is stopped. UserGetReg_Str never gives the caller back the text read into its char buffer. Callers need the real status byte and the string contents so they can detect failures and actually read text registers.

UserGetReg_Short calls the private UserGetReg with data type 0 and gets back an Int64. It sign-extends the value by hand, so 0xFFFF becomes -1 and 0x8000 becomes -32768, and stores it in iStatus. The byte UserGetReg returns is thrown away, and the wrapper always returns 0, as its own comment admits. So a caller who checks the status against 0 sees success even when the read fails. I'll keep that byte in a local and return it. The sign-extension stays as it is, and I'll trim the comment that describes the dropped status. Putting the real status in iStatus would be wrong, because iStatus holds the value.

UserGetReg_Str passes a plain char[]. By default a char array is marshalled in only, so whatever the native side writes into it is probably never copied back, and the caller's buffer stays empty. Adding [In, Out] makes the marshaller copy the contents back in both directions. UserSetReg_Str only sends data, so it can stay as it is.

Tests should check three things. A short register set to -7 reads back as -7. The values 0x7FFF, 0x8000 and 0xFFFF read back as 32767, -32768 and -1. "hello" written to a text register reads back into a fresh 256-char buffer. They should also check that UserGetReg_Short and UserGetReg_Str give a non-zero status after StopQuicker.